The project download queue has several reliability problems. A project added just as the background download loop is finishing can sit in the queue and never be downloaded. Removing a project from the queue can crash if the current download ends at that moment. The after-download callback fires twice for a successful project. Failed downloads vanish from the records, so users never see why they failed. A failing database update leaves the connection open. Project databases with an upper-case ".SDF" extension are opened as the wrong database type. All of these should behave correctly.

When a project is queued, the code starts a new worker task only if `_downloadProjectsTask` is null or already completed. Otherwise it assumes the running loop in `DownloadProjects` will pick the project up. That loop runs `while (_queue.Count > 0)`. There is a window where the loop has already seen an empty queue and is on its way out, but the task is not yet `IsCompleted`. A project added in that window is never taken: no new task starts and the old loop won't look again. Checking `IsCompleted` cannot close that window, because the loop's decision to stop and the adder's decision to rely on it are never made together.

I want both decisions under one lock, `_workerLock`. The loop's condition moves into a small `HasQueuedProjects` helper. Under the lock, it checks the queue count and records the answer in `_workerActive`. The enqueue side takes the same lock. If the task exists but `_workerActive` is false, or the task has completed, it drops the task and starts a fresh one. It disposes the old task only if it is completed, since disposing a running task throws. A loop that has said it is done is always followed by a new worker. A loop that says it is active will check again under the lock before it exits. This relies on the project being put into `_queue` before the enqueue side takes the lock, and I still need to confirm that ordering in the surrounding code. The older task may linger briefly after being dropped, but it only has its cleanup left. I prefer this to waiting on the old task, which would block the caller.

Removal has a smaller race. The method checks `_currentProject` for null and then locks on it and reads its `ProjectId`. The worker can clear the field between those steps, which would make `lock` throw on null or cause a NullReferenceException. Reading it once into a local and using that copy throughout fixes this without new locking.

In the download loop, `actionAfterDownload` is invoked right after `DownloadProject` returns, whatever the result, and again later on success. Successful projects therefore notify twice, and failed ones also get the after-download callback. I'm removing the unconditional call so only the success path fires it. Callers that probably depended on the early call for failures should already be covered by `actionAfterFailed`, but that is worth a look. Next, records with status Failed are removed from `_downloadedProjects` right after being added, which throws away the `DownloadError` the user needs to see. I'll keep the removal only for Cancelling. A new attempt already clears the old record when the project is queued again, so failed entries don't pile up.

Two smaller fixes. In the database update, `ExecuteCommand` can throw, and then `Close` is skipped and the connection stays open. Wrapping the call in try/finally fixes that. When picking the database type, `extension == ".sdf"` is case-sensitive, so ".SDF" is treated as SQLite. I'll compare with `StringComparison.InvariantCultureIgnoreCase`.

Tests should cover these cases. A project queued while the loop is exiting must still be downloaded. With a fake download service, a successful project triggers `actionAfterDownload` exactly once, and a failed one not at all. A failed project keeps its `_downloadedProjects` entry with its error. Removing a project while the current download clears `_currentProject` doesn't throw. `Close` runs when `ExecuteCommand` throws. An upper-case ".SDF" file maps to `DatabaseType.MsSqlCe`.